The private accessor classes used by the unit tests wrap each property in a reflective call to its getter or setter, and the local arrays for those calls carry meaningless names. In this accessor they are `p` and `v`. In sibling accessors the same arrays are called `temp0`, `temp1` and so on, or `a` and `b`. Reading or fixing a failing accessor means first working out which array holds types and which holds values. I want these locals named the same way, and clearly, in every accessor. The reflective calls must behave exactly as they do today.

In FormFieldOptionFilter_Accessor, each property accessor for Id and FormFieldId builds two local arrays. One is a `Type[]` that picks the overload: empty for a getter, holding `typeof(int)` for a setter. The other is an `object[]` that carries the arguments: empty for a getter, holding the boxed `value` for a setter. Both go to `m_privateObject.Invoke` with the member name, such as "get_Id" or "set_FormFieldId", and getters unbox the result to int. The arrays are named `p` and `v`. Sibling accessors use different throwaway names for the same two arrays: `temp0` to `temp11` in one, `a` and `b` in another. So the same pattern reads differently from file to file, and nothing in a name says which array means what.

I'll rename the arrays to `paramTypes` and `paramValues` everywhere, matching the parameter roles that Invoke expects. Dropping the arrays and passing them inline to Invoke would also remove the names. I prefer keeping them because the setters fill slot 0 of each array on separate lines, and the existing comments about overload matching and unboxing sit next to those locals. Each getter and setter is its own scope, so using the same two names in every accessor cannot clash. The sequentially numbered `tempN` style probably existed only to avoid duplicates, which separate scopes never needed. The existing comments stay where they are and need no change.

The same rename has to be made in FormFieldOption_Accessor, including its Label accessor, in the PigeonCms accessors with `tempN` and `a`/`b` names, and in any remaining accessor files, which still need a check. Behaviour must not change. The existing tests that set and read Id, FormFieldId and the string properties through the accessors should still pass, and a build confirms no reference was missed.